Two routines in the public forms that build ingredient tiles each use a local boolean named `flag`, and it means something different in each. In the topping tiles it records whether a tile was just marked sold out. In the remark tiles it records whether a remark got its colour from a remark type. The generic name makes both loops hard to follow and easy to misread. I want these locals named for what they mean, with behaviour left exactly as it is. Other vague locals in nearby order code should be tidied the same way.

In the topping routine, the sold-out pass runs after the tiles are built. The boolean is set true in the branch that hides `Spcount` and `lblchoose`, shows `dishesGuqing` and takes one copy out of `toppingsList`. It is set false in the `else` branch. Afterwards it is read to decide whether to give the tile its group colour again and hide its sold-out text. In the remark routine, used when there are no remark groups, the boolean is set true and the inner loop breaks when a dictionary remark's `remarkid` matches an entry in `remarkTypeList`. It is set false on each non-matching pass. If it ends up false, the tile gets the default `#1fae92` green. I'll call the first `isSoldOut` and the second `hasTypeColor`, since those are the questions each one answers.

I'm keeping this a pure rename. The remark loop could collapse into a lookup with an early fallback, and the sold-out marking could move into a helper. Either would change the control flow around these assignments, though, and I don't want a readability change to carry any behavioural risk or make review harder. Each variable is local to its own block, so the new names can't clash with each other. I do need to rename every occurrence, including the resets in the `else` branch and in the non-matching pass, and the two negated checks. A missed one would either fail to compile or, worse, quietly bind to something else.

In the same spirit, I'm renaming `e1` to `orderDish` where the give-limit plugin check fills in `ordergivelimit`, `singlegivelimit`, `GiveBool` and `GiveMsg` before `Register` and `Execute("checkGive")`. Verification is mostly a clean build. A quick manual check should confirm that a sold-out topping still shows its sold-out marker and that other tiles get their group colour back. It should also confirm that a remark with a matching type still gets that type's back colour, while one without a match gets the default green.